Printing labels for an edited order crashes when a line that used to have variants is changed to have none. Calling First() on the new line's empty variant list throws. Removing all variants from a line should instead count as a change, so the label gets printed normally.

When LabelTotal is 0, the code decides whether a line changed by comparing the VariantID of the first variant on oldDetail with the first variant on newDetail. It checks that oldDetail.VariantList is non-empty but never checks newDetail.VariantList. If the old line had variants and the new one has none, First() throws, and the existing comment even admits this. The fix is to treat an empty new variant list as a difference and set LabelTotal to 1. I add that check inside the same condition, ahead of the ID comparison, so short-circuiting keeps First() from running on an empty list.

The opposite case stays as it is: old has no variants and new has some, and that still does not trigger a label. The behaviour of comparing only the first variant also stays. A test should pin down old-with-variants against new-empty, expecting LabelTotal 1 and no exception. It should also check that matching first IDs still leave it at 0.